When the number of plane slots goes down, the slots beyond the new count stay on screen. Players see places they can no longer use. A count of zero also gives a broken grid. After the change, only the current count of slots should show, correctly laid out, including when the count is zero.

The layout loop places each slot in a near-square grid and sets planes[i + 1].obj.visible to true. It never hides anything. So after the count drops, the slots that were shown before are still visible. A second problem: the column count is the ceiling of the square root of planeCount. At zero that is zero columns, and rowCout then divides by it, which gives a meaningless row count. I will force at least one column. I could rebuild or remove the surplus slot objects, but that would throw away objects the next count increase can reuse, so hiding them is cheaper and matches the show-only path.

After placement, I will walk the remaining entries from planeCount + 1 up to planes.Count and hide them. This relies on planes being keyed from 1 to planes.Count. The i + 1 indexing suggests that, but I need to confirm it before using the <= bound. Tests should cover these cases:
- raising then lowering the count leaves exactly planeCount slots visible
- zero hides all slots and the layout does not fail
- raising the count again shows the slots that were hidden before